When the technician taps Approve while another connection holds the local database, the app does not report the lock cleanly. The tap should show a "database is locked" message, leave the ticket open, and let a later Approve succeed normally.

UpdateTechnicianApprove runs "BEGIN IMMEDIATE TRANSACTION" inside the try block. If another connection holds the database, that BEGIN throws. The catch then issues "RollBack" unconditionally. With no transaction open, the rollback probably throws again, so the lock message never reaches the user. I track an inTransaction flag, set right after BEGIN succeeds, and roll back only when it is set. UpdateTicketMaster, UpdateTechnicianFailed and the other BEGIN IMMEDIATE sites follow the same pattern and get the same guard. Leaving cursors open could also keep the database held between steps, so I close them where they are read.

The test opens a separate unpooled SqliteConnection on LocalDb and begins a transaction. Clicking btntechinicianApprove must then report "database is locked", and after dismissing it TicketMaster.Status for INCase-100001 must still be 2. Once the other connection is released, the normal approval must go through and write the expected TechnicianEntryNew values.